The connection-info JSON helper on the connection controller now takes a second argument. Three places in this controller still call it the old way: the recent-connections list, the full connection list, and the reply after editing a connection's properties. They no longer compile. They need updating, and each must keep returning exactly the JSON the Vue front end gets today.

Right now the recent-connections list, ordered by LastConnected descending, and the full list, grouped by ParentConnectionID and ordered by ConnectionID, each build one entry per connection with GetConnectionInfoJson(conn.Connection). After the property editor dialog closes, the same call serialises the edited connection. None of these callers has anything to supply for the new second argument. I pass null explicitly, as the other controllers do, for example the calculation and dimension controllers with their report connections. I prefer that to a default value on the parameter because it keeps every call site visible when the extra context starts to matter.

The main risk is that null might not mean "behave as before". I still need to check that GetConnectionInfoJson treats a null second argument as absent and doesn't dereference it. For a test, I would pin the JSON for all three paths, recent list, full list, and properties edit, against the current output, including the ordering of both lists.